When the windows run inside another host, such as the new UI tests, the program-info window and the About window show that host's name and version instead of ZallaDex's own. Both windows should always report the program's own name and version.

Right now `FormProgramInf` fills `lblInfo` from `Application.ProductName` and `Application.ProductVersion`, and `FormAbout` does the same. These values probably come from the process's entry assembly. When `FormMain` is started from the test helper `Ui.Start` under a test runner, the entry assembly is the runner, so the label describes the wrong program. I'll read the name and version from the assembly that defines the form, `typeof(FormProgramInf).Assembly.GetName()`, because that stays the same whatever process loads it. I won't try to find the entry assembly some other way.

This is not quite the same data. `GetName().Name` is the assembly name, not a product attribute, and `Version` is the four-part assembly version, not the informational or file version. So the text may differ a little when run normally, and that needs a check. `FormAbout` gets the same fix. A test should confirm the label holds the ZallaDex assembly's name and version even when run from the test host.